Accounting payloads that arrive in string form lose every backslash during unwrapping. Legitimate escapes inside values, such as a literal backslash or an escaped quote, get corrupted or break parsing. When parsing does fail, the exception escapes this method instead of coming back as a false result with a message. Values should survive unwrapping intact, and any failure should be reported through pMessage and the general log.

Today the method serializes pAccountingData, finds the "pAccountingData" key and trims the text to its last closing brace. It then strips every backslash so that the escaped string form {\"A\":1} becomes plain JSON. That blanket removal also eats backslashes that belong to the data. A value holding a path, an escaped quote or a \n sequence is altered or produces invalid JSON. After that, the unwrapped text is logged and parsed with DeserializeObject<JObject>, and nothing catches a failure there, so the exception leaves the method.

Instead of the blind Replace, I want to do a real unescape. If the trimmed text does not start with {" it is the escaped string form. Wrapping it in quotes and deserializing it as a string gives Json.NET's own unescaping, which handles \\, \" and \uXXXX correctly. If it already starts with {", it is the nested-object form and is left alone, since unescaping it would damage it. The unwrap and parse go inside a try. The catch sets pMessage to the exception message, logs the exception under LordaliaLogType.General, and returns false. The payload is still logged before parsing, so the log still shows exactly what the parser received. Tests should cover a string-form payload whose values contain a backslash and an escaped quote, a nested-object payload, and malformed input that must return false with pMessage set.